The IPC "Calcula Factor" screen picks up the wrong month's index. With the shipped indices (Enero 2008 at 103.2, Marzo 2008 at 106.5), a range from 15 January 2008 to 15 March 2008 should show 103.2 and 106.5 as the two indices, with the percentage and factor that follow from them. Each date should use the index of its own calendar month.

Separately, the shipped local-currency table should hold two entries. VEF should be valid from 1 January 2008 through 31 December 2078. Users should not be able to register a second VEF entry.

Months are counted from zero today. In `eMes`, Enero is 0, and the name table in `LibEMes` puts Enero at index 0, so `ToInt` on a month name returns 0 to 11. The closing-month report in `Der` knows this: both `mesDeCierre` and `mesDeCierreNoEstimado` add one before comparing with the `MesDeCierre` column (1 to 12). Code that meets a calendar month, such as the IPC factor working from a `DateTime`, most likely expects 1 to 12. That mismatch would make each date look up the following month's index.

I don't want to scatter more ±1 fixes across callers. Instead I'll make the enum match the calendar: Enero becomes 1, and the name table gets an empty placeholder at index 0 so that `ToInt` returns the real month number. The two report queries then drop their `+ 1`, and the first one's comment changes to match. Some things still need checking, because they could break:
- Any month value saved as an enum integer would now be read one higher.
- A combo or list built from `LibEMes` might show the empty placeholder.
- Other `ToInt` or enum-to-int callers may still assume zero-based months.

For the currency data, the shipped local-currency table goes to two rows, and VEF's `VigenteHasta` must be 31 December 2078. The form test has to change to match. It no longer inserts a VES entry; it tries to insert VEF again with VEB as the previous currency. That should be rejected with "Ya esta creada una moneda local", and the browse list should stay at two rows.

The data test should pin down these points:
- The row count is 2.
- VEF's `VigenteHasta` is 31 December 2078.
- Running "Calcula Factor" from 15 January to 15 March 2008 fills `lneIndiceInicial`, `lneIndiceFinal`, `lnePorcentaje` and `lneFactor` with 103.2, 106.5, 3.19767 and 1.03198, each formatted by `LibConvert.NumToString` to five decimals.

The test should close the form afterwards so it doesn't leak into other tests.